PathInfo gets several ordinary paths wrong. A sibling directory whose name only starts with the base directory's name, such as "C:\xyz10" against base "C:\xyz1", counts as inside the base. A base directory given with a trailing separator gives a wrong relative path. A drive root as base, or a root as a lone path, leaves the root path null. IsDirectory returns true for a path that does not exist. Each of these should behave as for a normal existing directory, so callers get correct containment and names.

Right now IsDirectory masks fsi.Attributes with FileAttributes.Directory. For a missing path the attributes read as all bits set, which probably comes from the -1 sentinel, so a nonexistent file reports as a directory. The fix is to require fsi.Exists first. In the constructor, containment is a plain fullPath.StartsWith(baseDir). That accepts "C:\xyz10\a.txt" for base "C:\xyz1". A trailing separator on baseDir is also kept, so with the +1 offset the relative part loses its first character. Also, Path.GetFileName of "C:\xyz1\" is empty. For a root like "C:\", Path.GetDirectoryName returns null, so rootPath becomes null.

I want to normalise baseDir before comparing. I trim trailing separators, both primary and alternate, unless the base is a root. I can tell a root because Path.GetPathRoot(baseDir) has the same length as baseDir, and a root has to keep its separator. Containment then needs a boundary check: fullPath either equals baseDir or has a separator right after it. For a root the prefix already ends with a separator, so the prefix match is enough. The same fact changes the offset: for a root I don't skip an extra character. I could append a separator to baseDir and compare that way instead. But the equality case would need its own branch, and GetDirectoryName and GetFileName still want the unterminated form, so trimming is simpler. For null parents, a root stands as its own rootPath, both here and in the no-base branch where fullPath itself may be a root.

Tests should cover several cases. A "baseDir + x" sibling should come out with an empty FullPath. A base with a trailing separator should give the right BaseDirectory, RelativePath "Data" and FullPath. A root base should give the file's full path, and a lone root path should round-trip. A missing file should report IsDirectory as false.